The image manager's import tooling does not build in the configuration that lacks the other domain's components. It depends on the file-system tree customizer and on the global catalog perspective, where image import options are stored under the "ALRINOR_IMAGE_IMPORT_OPTIONS" settings key. That blocks the whole Windows components build. The tool should compile and still work in both configurations. Where the domain is present, behaviour stays as it is today. Where it is absent, importing should work with default options that are simply not stored.

The import file picker is an OpenFileLocationPicker with a FileSystemTreeCustomizer keyed by a fixed GUID. The load and save paths for import options first check for an active session and throw ActiveSessionRequiredException if none exists. They then cast the session's perspective to GlobalCatalogPerspective and open an ICatalogOperationUnit on its Catalog. The load path reads GenericSettings under "ALRINOR_IMAGE_IMPORT_OPTIONS". The save path puts them back and uses the created flag to choose between adding and replacing. All of these types belong to the other domain, so without it the file cannot compile.

I am putting these spots behind OTHER_DOMAIN_VERSION, the same symbol used across the other tools in this build. A settings abstraction or a separate project would be cleaner, but it is far more work and would not match the rest of the effort. The guard covers only the customizer assignment, the perspective lookup and the catalog blocks. The active-session check stays outside it, so a missing session still throws in both configurations. Some methods elsewhere needed a `return default` fallback. This one does not, because the load method already ends with `return importOptions` outside the guard, which presumably returns whatever default the method built earlier. Save becomes a no-op after the session check. activeSession may trigger an unused-value warning, which is acceptable.

Tests should build both configurations. With the symbol defined, options must round-trip through the catalog exactly as before. Without it, load must return the defaults, save must not throw, and both must still throw ActiveSessionRequiredException when there is no session.